The buff classes wrap existence checks on skills and effect objects in explicit `(bool)` casts, for example on `victimParty.dashSkill` and `fx`. This noise obscures what the checks mean. Clean up these checks across the buff classes so they read as plain truthiness tests, without changing behaviour.

In BuffGensouFuubi, setup switches `dashSkill.Rampage(true)` only when `(bool)victimParty.dashSkill` holds, and OnDestroy mirrors that check before `Rampage(false)`. After `base.OnDestroy()`, `fx` is tested with `(bool)fx`. The other buffs repeat the same pattern: Kirenai, IronRing, Onbasira, TenkaMusou and Phoenix. These are probably Unity objects whose implicit bool conversion already performs the "exists and not destroyed" test, so the cast is redundant. I would keep the implicit conversion rather than switch to `!= null` comparisons, because the conversion is what the cast already calls. A plain null check might behave differently for destroyed objects, and I want no change in behaviour.

The edge cases are a party with no dash skill and an `fx` already destroyed. Those branches must still be skipped. The apply and teardown checks must stay symmetric, so Rampage is switched on and off the same way. A test should apply and remove each buff with and without the skill present and confirm that the Rampage calls and the stat restoration are unchanged.